The test checking that the trial nag screen appears once the trial days are used up is fragile. It assumes the home folder already exists and writes the date in UTC. Now that opening the main window can start as a first run, the seeded start date would be wiped. The test should reliably show the nag again.

Today the test builds the first-use path by hand under Home and writes a date three days back from DateTime.UtcNow. It then opens the form with Start(), and the finally block deletes that hand-built path. Start is changing so that, unless keepData is set, it gives a true first run. That means it clears the data folder and also deletes the trial start file through a shared TrialFirstUse property. Called with no argument, it would erase the date the test just seeded, so the nag would probably never show. The test therefore has to call Start(true).

I'll use TrialFirstUse for both the write and the cleanup so the path lives in one place. I'll call Directory.CreateDirectory(Home) first, because File.WriteAllText fails when the folder is missing, for example on a clean test machine. I'll switch the date to DateTime.Now. The file holds only a yyyy-MM-dd day, and the app probably compares against the local date, so UTC could be off by a day near midnight. The test must still show that a NagScreeen dialog appears, and the finally block must still remove the file so other tests start clean.